The UI test world setup can't be reused by other test classes. A network test that buys with gems needs that world and its player. The setup also doesn't give each world its own game data directory, so one test's cached state can leak into another.

Today `makeWorld` is private. It resets `PlayerLoop`, makes a fresh temp directory and points `Application.SetPersistentDataPath` at it. It then builds a disabled `GameSystem`, loads `User` and sets a new `SaveInfo`. It never sets `GAME_DATA_PATH`. The master network tests now set that variable to their own client directory, and it is process-wide. So a world built afterwards probably reads or writes game data wherever the last test left it, not in its own temp directory. Setting `GAME_DATA_PATH` to the same fresh directory keeps each world isolated, the same way the network setup does. Whether tests that touch this variable can run in parallel still needs a look.

The gem shop test needs this world and also the player that `makeWorld` creates in `pc`. I'll make `makeWorld` internal and add a read-only internal `Player` property rather than exposing the field itself, so callers can't swap out the player. The test should check that buying two of an article priced 20 gems lowers the server balance by 40. It should also check that the player ends up holding two of the item.